The licence tests repeat the same info-window handling in two places. One test drives the key dialog through a private helper, and another writes out the whole dialog handler again just to capture the text the window displays. The test named for refusing wrong keys also mixes several unrelated assertions, so its name does not say what it checks. I want the duplication gone so the dialog steps live in one place, and each test clearly named after the one behaviour it verifies.

Right now `EnterKey` sets `Dialogs.Other` to a handler that fills `textBoxKey`, clicks `buttonKey` and returns OK, then clicks `buttonInfo_Click`. It returns nothing. The test after it needs the contents of `textBoxInfo`, so it copies the whole handler inline with the key "1234" and one extra line that reads the info text. Any change to how the dialog is driven would have to be made in both places.

I'll have `EnterKey` capture `textBoxInfo.Text` into a local before it touches the key box, and return that string after the click. Callers that only want the side effect can ignore the result. The inline copy then becomes one call, `EnterKey(form, "1234")`, and the existing assertions on the database path line and the "Funktionen sind nicht aktiviert." message stay as they are. The text has to be read before the key is submitted, so the test keeps checking what the window showed on entry, as the inline version did. If the dialog never opens, the helper returns null, and the `Assert.Contains` calls will fail on that.

`LicenceChecksRefuseWrongKeys` currently asserts on `CheckLicense` with an empty string and a 33-character string, on `CheckPK` with a bad leading check digit, and on `m_bLicensed`. I'll narrow it to the `CheckPK` check-digit case and rename it `CheckPKRefusesWrongCheckDigit` so the name matches the single assertion. The dropped `CheckLicense` and `m_bLicensed` assertions may be covered elsewhere in the suite; that still needs a look before I drop them, so no coverage is lost by accident.